Calls that report the initial launch funnel step pass bare numbers (0, 2, 4, 5, 7, 9, 10) scattered across the lobby, game manager, tile rows and result popups. Nobody can tell which number means which step, and a wrong one quietly corrupts the funnel analytics. Every funnel report should name its step by meaning, while sending exactly the same values as today.

In the result popup, the game-end path sends SendAppEventInitialLaunchFunnel(10), and the recommended-song unlock sends 7 along with the song index and title. The lobby unlock uses 7 too, and other callers use 0, 2, 4, 5 and 9. The only link between a number and its meaning is a comment here and there, such as the lobby's "sends funnel step 2". I want named steps declared once on AppEventManager, so every caller says app launched, first touch, start tile touched, first play finished, first song unlocked, game started or game ended. The method keeps its int parameter, so each caller casts the named step to int. That leaves the method and everything downstream alone.

The risk is the mapping itself. The step names carry their own labels (unlock is "08", game end is "99"), but what matters is that each cast yields the integer that spot sends now: 7 for both unlock paths, 10 for game end, 9 for game start. I still need to check the enum's underlying values against that. A test should pin each named step to its current integer so the analytics keep the same step IDs.